Our render tests only check frames drawn by a forced repaint, so nothing shows that the frame a zoom change draws already uses the new scale. If a zoom change painted once at the old scale, the tests would not notice. We want a test that pins this down.

Today the frame helper always calls Scene.CallRepaint(true) and then captures the viewport. A zoom change would therefore be followed by a fresh, forced repaint before capture. A stale frame from the zoom handler itself would be painted over and never seen. To look at exactly what the change draws, I let Frame take an optional action. When one is given, it runs that action on the UI thread in place of the repaint, then captures straight away. With no action, callers keep the forced repaint, so the older tests behave as before.

In the discretization test, once the flat MediumSlateBlue check passes, I set tsZoom's SelectedIndex to 30 through that action. Then I read the same pixel near the plate centre. At that zoom the plate probably shrinks to a dot, so the pixel should no longer match the flat colour. I only assert inequality against flat, not a specific background colour. That keeps the test independent of what colour is behind the plate.